The facility stream capture gets two things wrong. Its exception-message redaction turns "Authorization: Bearer abc123" into "[REDACTED] abc123", so the token itself ends up in the capture output. It also uses the wrong SimConnect receive IDs for facility data and facility-data-end: they are one higher than the real values. As a result, real facility records are labelled incorrectly and their header fields are never decoded. I want the whole authorization value removed from exception text, and facility data and end records identified and decoded correctly, so the capture can be shared and trusted.

Today SafeExceptionMessage does two things before truncating to 120 characters. First it replaces user-profile paths. Then it matches a keyword such as authorization, bearer, password or token, followed by optional whitespace, a colon or equals sign, and a single run of characters that are not whitespace, comma or semicolon. With "Authorization: Bearer abc123", that run is only the word "Bearer". The match stops at the space, and " abc123" survives after "[REDACTED]". The scheme word is eaten and the actual credential is kept, which is exactly backwards.

The reconnect diagnostics sanitizer has the same weakness. There the fix is ordering, because it has a separate bearer pattern that can run before the key pattern. This method has only one secret expression. The smallest correct change is to let that expression optionally consume "bearer" plus whitespace right after the separator, before taking the value run. Because the expression is case-insensitive, "Bearer", "bearer" and "BEARER" are all covered. Plain "token=abc123, x" behaves as before, because the new group is optional, and the comment example should gain the authorization case. Truncation still runs after redaction, so a long header cannot be cut in the middle of the token before the pattern sees it.

The second problem is the receive IDs. The capture treats id 29 as SIMCONNECT_RECV_ID_FACILITY_DATA and 30 as FACILITY_DATA_END, but in the SimConnect receive enumeration those are 28 and 29. So a genuine facility data record arrives as 28, falls into "unclassified_simconnect_receive", and never reaches the branch that reads type at offset 24 and count at offset 36. Meanwhile the real end record, 29, is reported as facility data, and that header decode runs on the wrong record. Both name maps, the ID name switch and the struct name switch, need 28 and 29. So does the condition that guards the header decode. I could introduce named constants alongside SimConnectRecvIdException and the others in FacilityNative, and that would probably be tidier. For now I'll correct the literals in place so the two switches and the decode guard stay consistent and the change stays small. That is worth revisiting.

The built-in malformed-facility self-check writes its receive ID at offset 8 of a 44-byte buffer. It currently writes 29, which with the corrected mapping would be classified as facility-data-end and would skip the malformed-record path entirely. It must write 28 so it keeps exercising the declared-size and type checks, with type 999 and count 5. Anything else in the project that hardcodes these IDs still needs a look.

For tests, the redaction case to pin down is that "Authorization: Bearer abc123" yields "[REDACTED]" with no trace of the token. The existing "token=abc123, x" example should still give "[REDACTED], x". Reaching this method from a test may depend on its visibility. For the IDs, a test should check that 28 is named FACILITY_DATA and 29 FACILITY_DATA_END in both maps, and that the malformed self-check record is still recognised as a facility data record and flagged.